The block components enumerator in the program editor compares the quick command access setting against QuickCommandAccess.Off. The other block types use the names Hide, ShowAlways, ShowOnHover and ShowOnSelection, so this file no longer agrees with them. The add-input link, the add-output link and the hidden-ports button should appear or hide under the same rule as the other block types.

Right now the components getter yields the connectors in every case, and the expression presenter only under a condition just above it. It yields addInputsLink, addOutputsLink and HiddenPortsButton only when each is non-null and the setting is not QuickCommandAccess.Off. The other block types are being moved onto one vocabulary: Hide, ShowAlways, ShowOnHover and ShowOnSelection. This file still uses Off, so it is out of step with the rest and probably no longer compiles against the renamed enum. I'll change the three checks to test against Hide. That matches how the other blocks gate HiddenPortsButton and the add-port links.

I'm keeping the exclusion form rather than testing for each show value. That way ShowOnHover and ShowOnSelection still yield the components, and visibility can be decided elsewhere from hover or selection state. The null guards stay as they are. Any remaining uses of the old names elsewhere in the project still need a look. A test should confirm that all three components are absent under Hide and present under each of the Show modes.